The FR browse-node path lookup reads oddly compared with the other locale request classes. It copies System.Web.HttpContext.Current into a local variable named Current, which shadows the framework property. It also carries a redundant cast on the cache dependency argument and extra parentheses on the cached-response cast. This is a readability cleanup with no change in behaviour. The cache key, the 24-hour absolute expiry, and the rule that only error-free responses are cached should all stay exactly as they are.

Right now the cached branch copies System.Web.HttpContext.Current into a local called Current. It reads Current.Cache[cacheKey], and when the entry is missing it calls BrowseNodeLookup and inserts the response. The insert uses a null dependency cast to System.Web.Caching.CacheDependency, an absolute expiry of DateTime.Now.AddHours(24) and TimeSpan.Zero as the sliding value, and it only happens when BrowseNodes is non-null and BrowseNodes[0].Request.Errors is null. A local named exactly like the framework property is confusing, and the other locale classes use HttpContext.Current.Cache directly. I'll do the same here and reword the comment so it names HttpContext.Current. I'll drop the CacheDependency cast, assuming plain null still resolves to the same Insert overload as it does in the CA similarity code. I'll also drop the redundant parentheses around the BrowseNodeLookupResponse cast.

Behaviour must stay the same. Current is still dereferenced without a null check, so the cached path still needs a live request, just as before. Reading Current twice instead of once makes no difference within a single request. A test should run the node path lookup with the cache on under a fake HttpContext. It should check that the second call is served from the cache, that the cache key stays "FR_node_path_" + nodeId, and that a response with errors is not stored.